The existing test only shows that the markets, operators and groups ticked on an offer come back ticked when the offer is reopened from the packet list. It never saves anything from that reopened editor, so nobody checks that changing the offer keeps those choices. A user who reopens an offer to fix its name should find the name updated while the ticked market stays as it was, with no loss and no duplicates. The test should cover that round trip: edit, save, reload.

Right now the test opens SpoEdit in Duzeltme mode for the stored offer and reads the "Check" and "Code" cells of each ticked grid. Then it closes the form and asserts the list is DE, ODE, G1. The reopened form is only read, never saved. So a save path that dropped PacketMarkets, or wrote them twice, would go unnoticed. I want the same dialog to type a new name into textEdit2, press barButtonItem1, and then reload the offer through BelteTixMain.rClient.GetSpo. After the reload, PacketName should be the new value and PacketMarkets should hold exactly one row, for germany.

Saving probably brings up a confirmation box, and the answer helper then sees more than one form. So the handler first checks that the form is an SpoEdit and just closes anything else. I change the default answer to DialogResult.Yes and pass Yes to Click, so the confirmation goes through and any follow-up form gets closed. After saving, the editor may already have closed itself, so I close it only if it is not IsDisposed. That avoids an exception from closing a disposed form.

Single() on PacketMarkets is the main check: it fails on loss and on duplication. I check markets only and leave operators and groups out for now, because their stored rows include the derived GRP entry, which would make the assertion more fragile. Reading the ticks before the edit keeps the earlier assertion unchanged, and the test name now says the choices are kept by a change. I still need to confirm that textEdit2 really is the name field and barButtonItem1 really is save in SpoEdit.